The diary indicator refresh in MainGUI stores values in one-use temporaries: a GameObject for the indicator and a ButtonIndicator for its state component. This adds noise without adding meaning. It should read as direct calls on DiaryIndicator, with the indicator's visibility and count unchanged.

Right now the method resets the hero present progress bar to 0. It then copies DiaryIndicator.gameObject into a local `indicator` and calls SetActive on it, based on whether any heroRewards entry has is_taken == 0. Next it fetches the ButtonIndicator into `indicatorState` and calls setState with NEEDS_ATTENTION, TYPE_READY and the count of untaken rewards. Neither local is used again, so inlining them gives the same calls on the same objects in the same order. Activation still comes before setState.

I'm leaving the duplicated Count over heroRewards.list as it is. Computing it once would be a separate change, and this cleanup should only remove pointless locals, the same tidy-up I'm doing in BankSpecialCard and CraftPanel. There is no behaviour change to test. At most, a check that the indicator's active flag and count still match the number of untaken rewards.